The test for an oversized desktop installer only checks that the download fails and that no file is left behind. It does not check that the updater skips reading the body when the declared Content-Length is over the limit. We want the test to prove that the oversized body is never read, so a later regression can't slip through unnoticed.

Right now InstallerOverTheSizeLimitIsNotDownloaded sets ContentLength to DesktopUpdater.MaximumInstallerBytes + 1 on a ByteArrayContent. It then asserts a Failed outcome and that only stan.json remains in the folder. That would still pass if the updater read the whole body and rejected it afterwards, and it would also pass if it wrote the body and then deleted the file. The test name says "not downloaded", but nothing checks that. To check it, I need to look at the underlying stream after the call. The response, and with it the content stream, is probably disposed by then, and a disposed MemoryStream throws when you read Position.

So I'll add a small private MemoryStream subclass holding a few bytes that overrides Dispose(bool) to do nothing. It stays readable after disposal. I'll wrap it in StreamContent, set the same oversized ContentLength, and assert that its Position is still 0 after DownloadTrustedAsync returns. That pins down that the size check rejects the response before any read. The existing outcome and folder assertions stay as they are. I expect the test-only change to be enough, but if the assertion fails, the updater's ordering needs a look.